The folio correction request, opened from the folio's "Düzeltme" button, has no automated test. Nothing checks that opening it mails an approval code to the manager through the configured mail server and sending account. Nothing checks that a wrong code is refused while the form stays open, or that the mailed code approves the correction. This flow guards changes to posted folios, so a silent break in mail sending or code checking would let corrections through or block them entirely. I want a UI-level test that exercises the real send against a local mail server and covers both outcomes.

When FrmDuzeltmeTalep is constructed from a Folio and shown, it probably generates a code and sends it with MailSend, using the mail server, sending account and manager address from the seeded settings. The user then types the code into txtKod and presses btnDogrula. Only a correct code should end with DialogResult.OK. The existing tests in this class already start helper processes with Baslat and find controls with Bul, so I can follow that pattern. I need a small SMTP stub (PostaSunucu) that listens on a fixed port and writes each received message as an .eml file into a folder passed on its command line. The seed data has to point the mail settings at that port, and this probably still needs a look in the other files.

I'm testing through a real SMTP round trip instead of intercepting the send in-process. The point is that the configured server, sender and recipient are actually used. Reading the written .eml lets me assert the To and From headers against the seeded manager and sending account, and pull the code out of the Subject line. The subject carries a fixed "Subject " prefix before the code, so I strip that and expect four characters. The form needs a logged-in user, so I set OnburoParams.KullaniciId and LoginUser from Kullanici 1 before building it, and I read folio 3600 as the target. That needs the Velrevex.Data.Model.Onburo namespace.

The form shows message boxes that would block the test. A WinForms timer closes any visible MessageBoxForm and counts it. The mail may arrive only after the form's own work runs, so the wait loop calls Application.DoEvents while polling the folder with Veritabani.Bekle. For the wrong-code case, the guess must differ from the real code, so I use "1111" when the code happens to be "0000". After the wrong attempt DialogResult must not be OK, and after the right one it must be OK. I expect exactly two message boxes in total: the refusal, plus probably one confirmation from the flow. I should verify which one that is before fixing the count at 2.

Cleanup matters because the port and temp folder are shared state. The finally block stops the timer, kills the stub if it is still running, and deletes the mail folder. The using blocks dispose the form and the process handle. The folder name includes a GUID so parallel or repeated runs do not read each other's mail.